The interop wrappers for IL2CPP calls are full of casts to IntPtr on values that are already IntPtr. The receiver pointer from Il2CppObjectBaseToPtrNotNull gets one. So do the method pointer from il2cpp_object_get_virtual_method and the result of il2cpp_runtime_invoke. Each cast makes the call sites longer and suggests a type conversion happens where none does. That hides the real pointer conversions that matter, such as (void**) on the argument block. The wrappers should drop these no-op casts and keep behaviour identical, so they are easier to read and review.

In Bank, three wrappers pass the instance to il2cpp_runtime_invoke as (IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this): LoadAsync, Unload and the parameterless constructor. The same pattern shows up in other wrappers. The OCSound sound classes cast the result of il2cpp_object_get_virtual_method before passing it as the method pointer. The skill cache helpers cast the return of il2cpp_runtime_invoke before assigning it to an IntPtr local. The Bolt field accessor casts the object pointer to IntPtr and then to byte* for offset arithmetic. The exact signatures are still worth confirming, but the casts are probably identity conversions that just add noise.

I am only removing the cast, not restructuring the calls. Arguments, argument blocks and exception handling all stay as they are, and so does the follow-up call to Il2CppException.RaiseExceptionIfNecessary. The casts that actually change a type stay in place. Those are (void**) on the argument block, (IntPtr) on the NativeMethodInfoPtr fields passed to il2cpp_object_get_virtual_method, and (byte*) for the field-offset pointer math. In the field accessor I drop only the inner (IntPtr), leaving (byte*) applied directly to the helper's IntPtr, which is an explicit pointer conversion either way. I would not touch the bare Il2CppObjectBaseToPtrNotNull(this) statement at the top of Unload. It is there for its null check, and this cleanup is not about changing behaviour.

The risk is a call site where the helper returns something other than IntPtr. There, removing the cast would either fail to compile or pick a different overload. A full build catches the first case. For the second, I should check that il2cpp_runtime_invoke has no competing overload. Existing tests that load and unload a bank, and that invoke a virtual sound method, should behave exactly as before, including raising native exceptions as managed ones.